The beta-value setter and the grid's sort comparer are hard to read because their locals carry throwaway names: ary, s1/s2, v1/v2 and d1/d2. When someone investigates why "▼1.25%" sorts where it does, or why an entered beta is ignored, they have to keep mapping these back to x, y and "the text". I want these locals renamed so each name says which operand it holds and what kind of value it is. Behaviour must stay exactly as it is: same parsing, same ordering, same early returns. This is a readability cleanup only.

The setter takes the text apart into a char array called ary. It accepts only a digit or '-' as the first character, and after that only digits or '.'. Anything else returns early and leaves the old beta in place. The comparer turns both operands into strings s1 and s2. If s1 ends in '%', it strips a leading ▲ or ▼ and the trailing %, negates for ▼, and parses the results into v1 and v2. Otherwise it tries to parse both operands as plain doubles into d1 and d2. Both branches then apply the same NaN-aware ordering: NaN sorts above every number, and two NaNs are equal. A parse failure returns 0, except that when x does not parse as a plain number the plain-number branch is skipped.

Nothing here is broken in a way I mean to fix. The trouble is that the numbered names say nothing about which side they belong to. v1 sits next to d1, and they mean different things in different branches. I plan to rename by role. In the setter, ary becomes characters. In the comparer, s1/s2 become xText/yText, v1/v2 become xPercent/yPercent, and d1/d2 become xNumber/yNumber. The x/y prefix ties each local to the Compare parameter it came from. The suffix separates the percentage branch from the plain-number branch, and that is exactly the ambiguity that makes the NaN checks hard to read.

I could also fold the two near-identical percentage parses into one helper, or route the plain-number branch through xText and yText instead of calling x.ToString() again. Both would change structure, and the second would alter the string each branch parses if ToString were ever not idempotent. I'm keeping this pass to renames so it can be reviewed at a glance and carries no change in behaviour. The existing comments describe real quirks: the whole branch depends only on xText ending in '%', and yText loses its last character if it has no %. Those quirks stay as they are. I will only update the one comment that names s1 and s2 so that it names xText and yText.

The edge cases are about keeping behaviour intact, not adding anything. Every TryParse out-argument has to move to the new name, and so does every later read. One missed occurrence would either fail to compile or, worse, compare the wrong variable. The most likely slip is an xPercent/yPercent mix-up in the IsNaN lines. The negation lines, xPercent = 0 - xPercent and the y equivalent, also have to stay on their own side. The odd indentation of the first ▲ return stays as it is; changing it is not part of this.

All the renamed identifiers are locals, so no callers or other files need changes. I still need to do a text search afterwards to confirm nothing else refers to these names through a copy-pasted snippet.

A test should fix the current ordering so the rename can be shown to change nothing. It should check that "▼1.25%" sorts below "0.50%", that "▲2%" sorts above "1%", and that a NaN value sorts above a number while two NaNs count as equal. It should check that a null on either side, or a non-numeric y when x is numeric, gives 0. It should also check that "1,234" compares as a number under a culture where ',' is the group separator. For the setter, it should check that "+1.2", "1e3" and "1,000" leave the previous beta unchanged, while "-0.5" is accepted.